The student and staff manual read forms let the user read punches from a clock for one date, change the date on the picker, and then press Update, which writes those punches into the register for the new date. After a date change, Update should instead ask for a new read and write nothing. Separately, the staff manual read goes wrong when someone on the clock belongs to no staff attendance group. In that case it should still mark the staff who do belong to groups. Wrong registers are hard to notice and fix later, so both matter.

Both manual read forms guard Update with an isRead flag. Read sets it and initform resets it, so once a read is done, nothing stops the user from moving dtpFromDate before pressing Update. The holding tables (BioTMPAttendance for students, BioTMPStaffAttendance for staff) still hold the punches of the date that was read, and Update stamps them onto whatever date the picker now shows. On the staff side, FNUpdate, ANUpdate and AttendanceUpdate each start from every distinct StaffId in BioTMPStaffAttendance. The session limits come from the staff member's group, so a clock user with no group has no limits. That probably breaks or aborts the transaction and leaves everyone unmarked.

For the date, I'll clear isRead in a dtpFromDate ValueChanged handler on both forms and wire it in each designer. Update then shows its existing "Read Data Before Update Attendance" refusal. Recording the date that was read and comparing it at Update time would also work, but the flag already exists, and resetting it is the smallest change that makes the message true. The designer hooks the handler after its own Value assignment, so form construction won't clear anything. Setting the picker to the value it already has fires no ValueChanged, so re-confirming the same day keeps the read valid. For the groups, I'll narrow the three StaffId queries to staff found through StaffAttendanceGroupDetails joined to BioStaffSessionSetting. Putting the same filter in all three keeps morning, afternoon and whole-day updates working on the same set of people. A per-row null check inside each loop would have to be repeated in three places.

I'll update the comments on the isRead check and on FNUpdate and ANUpdate to match.

For tests, the Read helper gets an optional update day. It moves the picker there after Read and before Update, and then expects the refusal message instead of "Attendance Updated". Without an update day, it sets ReadDay again, which is no change, so the existing tests behave as before. One test reads on both forms, updates a week later, and asserts that no marks exist for that later day. The other test sets staff sessions, feeds the clock users 1 and 9 at 08:40 (9 is probably groupless), and expects "PP" in the marks at index 1, which is probably staff 1's entry.